In the device manager code that saves a new linkage and then attaches it to an alarm condition, the anonymous callbacks use parameter names like comm001, response001, request001, comm00D, msgRnd00D and msgRst00D. These names do not say what the values are, so the nested reply handling is hard to follow and easy to get wrong. The parameters should have names that say what they hold: the outer save reply and request, and the inner reply for setting the alarm condition. Behaviour should stay exactly as it is.

The code sends a message with the start identity and the linkage. In the callback it checks whether the reply's Head.ErrorCode counts as success through ResultCodeEnumJudgeHelper.IsSucceeded. On success it reads the saved linkage from MessageData[1], casts alarmConditionObject to UiAlarmCondition, builds msg2 carrying that condition, and sends it with a second nested delegate. That delegate reloads whatever the result was. On failure it shows the error text in a message box. The logic is sound. The problem is that the delegate parameters have opaque numbered names, and the inner ones differ from the outer ones only by an unclear suffix, so a reader can easily confuse the outer response with the inner one.

I will rename the outer parameters to comm, responseMsg and requestMsg, and the inner ones to setComm, setResponseMsg and setRequestMsg. The inner names need a distinct prefix because both delegates sit in the same lexical scope, and reusing an enclosing parameter's name in the nested anonymous method would make the outer and inner replies hard to tell apart. So reusing comm or responseMsg inside is best avoided, and the prefix also shows that the inner reply belongs to the set-object request. Every use of response001 in the success and failure branches has to follow the rename. The inner parameters are not used in the reload path, so nothing else inside that block changes.

This is a rename only. No condition, index or message content changes. The related sequence-sending code elsewhere gets the same kind of cleanup, with structureMsg and modifyMsgs. A build is the main check. An existing test or a manual run of linking an alarm condition should behave exactly as before, with the error dialog still showing on failure.